Searching a folder tree breaks wherever the path separator is not a backslash, and result paths can come out malformed. Each hit in the result grid should show a correct full path to the matched text file or zip, including files found in nested subfolders.

At present `searchData` builds each subfolder path from `di.ToString()`, a hard-coded backslash and `subDirInfo.ToString()`. It builds each `.zip` and `.txt` path the same way, from `path`, a backslash and `file.ToString()`. This causes two problems. A literal backslash is only a separator on Windows, so elsewhere the walk produces names that do not exist. `ToString()` on a `FileInfo` or `DirectoryInfo` returns whatever path the object was created with, which may well be more than the bare name depending on the runtime. I will join with `Path.DirectorySeparatorChar` and use `.Name`, which is always just the last segment. `Path.Combine` would also work, but a separator plus `Name` keeps the existing string-building shape.

Other spots also hard-code backslashes and need the same treatment. The log folder location is one, and it also relies on stripping a `CodeBase` prefix. Another is the file-name slice when copying results. A test should build a nested temp tree, with top-level files, `sub` and `sub/deeper`, and a zip inside `sub`. It should assert that every hit's path equals the platform-combined full path for that file.